Regex libraries cannot be used today. Calling Apply on one throws "not implemented". The rules stored in a library file are never loaded, and saving one writes no rules at all. Applying a library should rewrite text by running each rule's substitution in list order. Its rules should also survive a save and a later reload.

Right now the Regexlib's Apply throws NotImplementedException. ReadBody ignores the records it is handed, and WriteBody returns an empty list. So a library opened from disk has no rules, and saving one silently drops whatever rules it had. I want Apply to walk _rules in order and run Regex.Replace on the running text with each rule's Regex and Substitution. Unlike the Phonetx library, a Regexlib rule has no rewind, reset or ignore-case flags, so there is no looping to bound and no per-rule compiled cache is needed. The static Regex.Replace is enough here. I'll keep GC.KeepAlive(this) to match the Phonetx side.

For persistence, each rule becomes a record of "rule", the expression, the substitution and the notes. ReadBody clears _rules, rebuilds _Rule objects from the records whose first field is "rule", then sets Prepared to false and invalidates enumerators so any stale enumerator fails. Records with a different tag are skipped. Tests should check that the sample cleanup library turns "  Smith ,   Jon... " into "Smith, Jon." and "a,b" into "a, b", and that the rules round-trip through write and read.